When a spreadsheet cell in column A holds text starting with "## ", the rendered sheet text shows it as-is. It then reads like a sheet title line, so the round trip misreads or splits the sheet. The same goes for the first field of a CSV row. Such values should come through unchanged on read and save, the same way values that look like formulas already do.

Xlsx.Escape puts an apostrophe in front of a plain value that leads with "=", "{=" or an apostrophe, and Unescape takes it off again. A value leading with "## " gets no such mark. In the rendered text, a line starting with "## " probably marks a sheet's title, so a cell in column A holding "## Notes" would read as a new sheet. Only column A matters, because only the start of a line can be taken for a title. Escaping "## " in every column would add apostrophes that do nothing and make the text harder to read. So I'm passing a `first` flag into Escape, set from `col == 1` at the call in Render. Formulas stay as written, so the flag only applies to plain values.

Csv renders its grid through Xlsx.Lined and not Escape, so it needs its own rule. There, column 0 gets an apostrophe for a "## " or apostrophe lead, and the parsers in Csv strip one leading apostrophe from column A. I still need to check that Unescape on the xlsx write side covers column A values leading with "'## ". Tests should round-trip a column A "## x", a column B "## x" (left untouched), and a column A "'x" through both formats.